When a patient visit is recorded at a time later than all of that Schein's existing visits, a duplicate visit is created instead of the latest existing visit being reused. Later-in-day entries should attach to the most recent earlier visit, just as entries between two visits already do. Separately, the Schein id is sent to the insert procedure with the wrong database type. It should be sent as a numeric id.

The lookup walks the sorted visitList keys until it reaches the first visit that starts at or after dateVisit. It then returns the visit just before that one, if there is one. If no key is >= dateVisit, the loop runs out without returning. Control falls through to InsertActualPatientVisit, so a new visit gets inserted even though an earlier visit exists. The existing comment even describes that fall-through as intended. But it contradicts the rule the loop applies in the middle, "last visit before dateVisit". I'd rather fix the behaviour than defend it. After the loop I check whether the list is non-empty and whether its last key is < dateVisit, and if so I return the last value. An empty list and the case where the earliest visit is already at or after dateVisit still lead to an insert. I'll rewrite the comment to say exactly that.

The insert passes patientVisit.ScheinId as DbType.String. The id is probably a long, so Int64 fits the value and probably the procedure parameter too. Whether the stored procedure's parameter type matches still needs a look. Tests should pin down these cases: all visits earlier returns the latest one, a time between two visits returns the earlier one, an empty list inserts, and a time before the first visit inserts.